The shared test fixture that builds a simulated actual project can only put the zone on a natural ventilation system with a boiler and hot water plant. Tests of the equivalent SFP calculation need the same generated-and-simulated project, but with the zone served by a fan-coil system. Let a caller choose another system to serve the zone, while existing callers keep today's setup unchanged.

SimulatedActual imports a project with a run and takes its first zone. It then builds a sysNatVent with multiplicity 2, heated by a boiler, with a separate hot water group and circuit, and assigns tz.DHWGroup. After that it calls GenerateActual and writes the TSD and results. A new SFP test needs that whole pipeline, but with the zone on an sysFancoilHeatingOnly whose member fans it can look up. Copying the fixture would duplicate the import, generation and TSD-writing steps, so I'm adding an optional parameter to the existing one instead.

The parameter is a Func(Of TPDx.HVACSystem) called makeOther. It's a factory rather than an instance so the system is created after ForceClient has run. When it's supplied, the fixture creates the system, adds the zone to it alone, and adds it to Systems. The nat-vent, boiler and DHW block is skipped entirely, so no plant or DHW group is attached. The default of Nothing keeps every current caller on the old path. I'm leaving the existing body's indentation as it is to keep the edit small. The generation assert runs on both paths, so the new test also pins that a fan-coil-only zone generates without messages. Its checks cover the system's annual fan energy, the zone name, and the "Equivalent SFP.csv" text.